The site-down alert test builds its own log queue, swaps the BOLSA_SERVERS variable, polls for a log line and restores the variable, all inline. I also want a test that search failures on the oppositions page get stored as errors. Sharing the site-down and wait-for-log setup would keep both tests short and alike.

Right now the situación laboral test does it all by hand. It saves BOLSA_SERVERS, points it at http://127.0.0.1:9, shows the page, polls the captured logs up to 100 times at 50 ms each for the error alert, and then restores the variable in a finally block. A second test for the oppositions search needs the same unreachable site and the same wait for a log line ("popup hidden"). Copying that block again would double the boilerplate. So the shared test base class gets two protected static helpers. WithSiteDown runs an action with BOLSA_SERVERS redirected and always restores the old value in a finally, even when it was null. WaitFor keeps the 100×50 ms bound and ends with Assert.Contains.

Log capture goes through NewsTests.CaptureLog rather than here, and that method probably handles restoring Host.Log; I still need to check that. The existing test then shrinks to CaptureLog plus WithSiteDown and WaitFor. The new test should confirm that ErrorService.GetErrors holds an entry whose Categoria is the unique search text and whose View is "ContratosFechaPage". It polls for that entry after the site is restored, because the write may land late.